The tests drive the program's parts in isolation rather than as it really runs. The editor tests build a bare form around a lone text box, and the controller test uses a fake editor window. Meanwhile the model test file keeps narrow checks on internals (a missing model file, learning from text, tokenizing) that say little about what a user sees. The suite should exercise the real main window with its real startup, backup, paging and learning behaviour, and the low-value internal checks should be trimmed so they do not need maintaining.

Today the model test file holds three tests that reach straight into internals. One asserts that a LangModel built from a missing path leaves Bigrams null. Another feeds sentences through LangModelGenerator.FillFromText and checks that the user model learns "zebras" but not "foxes". A third pins the exact token stream, word filter and sentence split of the Tokenizer. None of these touch the window the user works in. Elsewhere the suite is moving to show the real ArticleEditor through a shared Shown helper, use WindowTests.Editor and Body from other test classes, and add checks on the backup timer, page count and the allSaved flag after recovery.

I am dropping these three tests from the model file and leaving the forbidden-words test and the candidate tests around them as they are. The null-Bigrams check is a detail of how a failed load is represented, not behaviour anyone relies on. The tokenizer test freezes punctuation and hyphen handling in a way that blocks any later change. Learning from typed text is probably better pinned through the shown editor than through the generator directly, but I still need to check that some window-level test really covers it, or add one. Otherwise the rule that only sentences mostly known to the main model are learned goes untested.

Other tests may also depend on the LangModel and Tokenizer behaviour these tests pinned, so I need to look. The shared Combinator and TempFolder helpers stay in use by the editor and window tests, so they must keep working. Whatever replaces these tests should run against the real window and dispose each shown window after the test, so that leftover windows do not break the runner's exit code.